When Kimo possesses the launcher turret directly, without having been locked on earlier, the possessed launcher has no reference to him and breaks when it tries to swallow him. Also, releasing possession while Kimo is swallowed leaves him frozen. Possession should work from any approach, and Kimo should return to normal once released.

Right now Possessed_Update relies on kimoT having been set by an earlier lock-on. The comment there says so, and it checks Vector2.Distance(startingPosition, kimoT.position) < 1f before freezing Kimo at the turret centre. If the player walks up from the other side and possesses the launcher without that lock-on, kimoT is probably null or stale. I'll resolve the KimoController through ServiceLocator in Possessed_Enter and keep its transform, so the reference is always current no matter how possession began. Guarding each use against null would only hide the missing reference.

The second problem is Possessed_Exit. It clears eatKimo but never undoes Freeze(true), so Kimo stays frozen after release. I'll call Freeze(false) there, but only when eatKimo is set, so an exit without a swallow doesn't touch Kimo's state. The test should approach from the right, swallow and throw Kimo, then release with "e" and check that the next "Kimo: " log line ends with "Kimo: Normal".